The response picker in Nucleus.UI misbehaves in two ways. If a click handler sets up the next question with AddRange, the new answers are wiped as soon as the handlers finish. If AddRange is called twice with no selection in between, the new answers are appended to the old ones, so the buttons pick stale responses. Each set of responses should stand on its own.

Right now the three selection handlers hide the control and call every OnClick handler with ResponseList[0], [1] or [2]. Only after that loop do they clear ResponseList. The comment already admits the cost: a handler that calls AddRange again is meant to show the control with new answers, but those answers are then cleared. AddRange has the opposite problem. It only appends, so a second call without a selection leaves the earlier entries at the front. The buttons index by position, so they then point at the old responses instead of the ones just shown.

My fix is to read the chosen response into a local, clear the list, and then run the handlers with that local. Whatever a handler adds survives, and the handler still gets the right value. Clearing inside the loop would not work, because the index lookup runs on each pass. AddRange should clear the list before it fills it, so the indices always line up with the current texts. A test should cover both cases. A handler that calls AddRange should leave the control visible with the new responses. Two AddRange calls in a row followed by selecting the first option should give the first entry of the second call.